The view models raise property change notifications without naming the property. They rely on the compiler to fill in the calling member's name, and that dependency is no longer wanted. Every setter should say plainly which property changed. This covers the collections of event, race and series estimated-position view models here, and the race display settings elsewhere. Bindings must keep updating when one of these properties gets a new value. Notifications should still fire only when the value actually changes.

Each setter here compares the incoming collection with its backing field, for example _eventEQPViewModels or _thirdSeriesManufacturerEstimatedPositionViewModels. When the value differs, it stores it and calls NotifyPropertyChanged() with no arguments. That call probably depends on a caller-info default parameter to supply the property name. I want every call to pass the name explicitly, so the notification no longer hinges on compiler-inserted caller information.

I am choosing string literals over nameof. If the goal is to avoid newer compiler features, nameof has the same problem. The cost is that nothing checks the strings. A misspelt name would silently stop a binding from refreshing, so each literal has to match its property exactly. The long names like SecondSeriesManufacturerEstimatedPositionViewModels deserve care. The equality guard and the assign-then-notify order stay as they are. RaceViewModel has a comment saying the notification follows the write to ScoringEngineGlobal, so a handler that reads the property back sees the new value. That ordering must survive there too.

The same conversion applies across RaceViewModel's visibility and order-number setters, and probably other view models as well. I still need to check the NotifyPropertyChanged signature in the base classes, including ViewModelSuspendableBase. Whether the parameter keeps its optional caller-info form or becomes required decides if any missed parameterless call still compiles. A test should set each property to a new value and assert that PropertyChanged is raised once with exactly the property's own name. It should also set the same value again and assert that no event fires. A reflection-based check that every raised name matches a real property would catch future typos.